The storage layer no longer builds against the reorganized shared database library. Types that used to sit under the storage "Core" namespaces, including the custom-field and DAL helpers, now live under DALRINOR.Common.DB.PCL. DALUtils is now a static class rather than a namespace. The query-customization hook and the inner-join builder on the library side have new signatures. The entity storage class needs to compile and run against this layout, and retrieval by ID, by where-clause and through the query builder must behave exactly as before, with and without a transaction.

Right now the storage class imports DALRINOR.Common.DB.PCL.DALUtils as a namespace, along with DALRINOR.Entity.Storage.Core, Core.CustomFields and Core.DAL. Every data access goes through DAL.Inline. That means GetDataTable with the connection provider and a fresh connection when there is no transaction, or GetDataTable on the transaction when there is one. The READ/Singular crud builders rewrite the query through QueryCustomization with three arguments. The query-builder path calls BuildInnerJoin(joinToType: false, includeKeyColumns: false) for each join.

The library has moved underneath this code. The Core namespaces are gone and their contents are now in DALRINOR.Common.DB.PCL, DALRINOR.Common.DB.PCL.CustomFields and DALRINOR.Common.DB.PCL.DAL. DALUtils is now a static class, and Inline is reached as a member of it. The sibling relationship and TSQL files are being moved the same way. The third relationship file and TSQL switch to a static import of DALUtils and call Inline directly, while the two files with the new override call DALUtils.Inline, and TSQL even assigns Inline to a DAL variable. So I follow that pattern instead of writing DALUtils.Inline everywhere. With the static import in place, the DAL.Inline prefix has to go anyway. DAL is now also a namespace being imported, and leaving DAL.Inline in place would at best be confusing.

The import change is mechanical. I replace the namespace using with using static DALRINOR.Common.DB.PCL.DALUtils, drop the Core usings and add the CustomFields and DAL namespaces from Common.DB.PCL. Each DAL.Inline.GetDataTable becomes Inline.GetDataTable with the same arguments in the same order. The transaction branching stays as it is everywhere. The overload without a transaction still always opens a fresh connection. The query-builder retrieval still ignores its transaction argument. The where-expression path still appends the expression after " WHERE " and passes the arguments separately. The ID lookup still binds "@" plus the key column name.

QueryCustomization now takes a fourth string argument, and I pass an empty string at both call sites. From the call sites I read the extra parameter as an optional modifier of the rewrite, perhaps a table alias or prefix. I still need to confirm in the library that an empty value reproduces the old three-argument behavior and is not treated as an error or a literal. BuildInnerJoin no longer accepts joinToType and includeKeyColumns. I call it bare, but that is only correct if its defaults match what was passed before, which was false for both. That needs a look before I trust it. If the library now always joins to the type or adds key columns, the generated SELECT changes, and duplicate column names or a wrong join direction would appear.

Other files need the same treatment. The TSQL class replaces its new DAL() instances with Inline. The custom-field file now checks SqlImplementation.JSON instead of DAL.JSON. One CreateColumnDefinition call needs a cast on its null argument, because it is now ambiguous between overloads. The two relationship files pick up a DoesHostHaveRelationshipToForeignValue override. I should search the rest of the project for any remaining DAL.Inline or Core namespace references, because anything I miss will either fail to build or bind to the wrong overload.

Tests should pin down behavior, not just compilation. RetrieveByID should return the same row through both the transaction path and the fresh-connection path, using the @-prefixed key parameter. The where-expression retrieval should still match rows when its arguments are passed separately. The query-builder retrieval with at least one join should produce the same SQL text and column set as before. That checks the parameterless BuildInnerJoin. A READ/Singular crud builder should still see and modify the query when it receives the empty fourth argument.